Pressing S on the Level02test stage plays the attack but never brings out the crab fighter; the same happens on the other levels. The player also only settles correctly on a floor at height zero. Both should work on any floor height.

On S, the handler cross-fades to the "Attack" clip and then asks whether "Attack_S" is playing. Nothing has started that clip, so the check fails and crabfighter is never activated. The click path already works. The fix is to check for "Attack", the clip just started. The other AI_Level scripts have the same S handler and need the same one-word fix.

The height problem comes from the path step. It writes player.transform.position.y into character.position, but the player is a child of character, so the player's world y already includes the character's height plus its own local offset. When the floor sits above zero, that offset probably feeds back and the character keeps rising each frame. The path should set only X and Z and leave character.position.y as it is, so that jump and floor logic move the player inside the character. A test should use a floor whose top is at y 1 and check that the player rests at 1, that a jump goes up and comes back to 1, and that pressing S activates crabfighter.